When the tool importer adds children to a parent, it forces that parent's issue behavior to Default. A parent with children should be treated as a kit instead, so imported parents should end up with Kit issue behavior and be handled like kits.

Today, when a parent update carries a NewToolMasterInfo, meaning it adds a new tool rather than being a parent just created, the importer overrides whatever issue behavior the row supplied and sets it to IssueBehavior.Default. The surrounding code is clearly about parents that gain children, and the places that detect kit parents compare against IssueBehavior.Kit. Examples are the top-parent check and the logic that loads kit templates. Those places probably won't recognise a Default parent as a kit. So I set the forced value to IssueBehavior.Kit and update the comment to match.

I keep the null guard as it is. Parents just created have no NewToolMasterInfo and still skip the override. Other files are moving to the consolidated enum names, so I need to confirm that Kit exists on IssueBehavior. A test should import a row whose parent gains children while its own row gives a non-Kit behavior, and then assert that the resulting master tool's IssueBehavior is Kit.